In the GST input register report, clicking Show after clearing the firm in the picker (a selection with BNAME_ID 0) crashes, because the firm's state type is then empty. Show should instead tell the user to select a firm and stop, leaving the form usable.

The Show handler already validates the dates and returns early with a message and focus on dtStdate. After that it disables the date pickers and the Show button, copies STDT, ENDDT and BNAME_ID into clsInputRegisterStaticMember, and assigns F_STTYPE.Value. F_STTYPE is nullable, and the existing comment says a picker selection with BNAME_ID 0 leaves it null, so .Value throws at that point. The controls are already disabled by then, so the form is probably left half-locked as well as crashing.

I'll add an early return when F_STTYPE has no value. It shows "Please Select Firm." and focuses dtStdate, matching the existing validation style. It has to sit before the controls are disabled. I'll also rewrite the comment so it says the value is guaranteed here and no longer warns that it can throw. A test should cover clearing the firm and pressing Show: it expects the message, no exception, and controls still enabled.